The telemetry and alarm-note classes in ModuloOperacao each declare the same Identidade, IdentidadeSessao and Geometria properties and assign them one by one. Only the identity type and the geometry type differ between them. I want these shared members defined once, so every work-session item exposes them the same way and code can treat them uniformly. Public property names and constructor signatures should stay as they are.

Right now TelemetriaPontualResumida declares Identidade as IdentidadeTelemetriaPontualResumida, IdentidadeSessao as IdentidadeSessaoDeTrabalho, Geometria as IReadOnlyList<Position2D>, plus Data and Valor, and sets all five in its constructor. TelemetriaPontual, the intermittent ones, TelemetriaContinuaResumidaGeometria and ApontamentoAlarme repeat the same three-property pattern, each with its own identity and geometry type. A non-generic base would force Geometria to object and lose the typing, so I'm using an abstract generic ItemOperacao<TIdentidade, TGeometria> in the ModuloOperacao namespace. It has a protected constructor taking the identity, the session and the geometry. Each class keeps its public constructor signature and calls through to base. It keeps only its own members, here Data and Valor.

For this file the geometry type argument is IReadOnlyList<Position2D>, so it still needs System.Collections.Generic. It still needs TimeDate for CoarseSolribexEpochDateTime. The DispositivosAplicando import looks unused, so I'm dropping it and sorting the remaining usings. I should still check the project for code that relies on these being exactly the old property declarations, such as reflection-based serializers or mappers that might see base-class properties differently. A test should construct a TelemetriaPontualResumida and assert that Identidade, IdentidadeSessao, Geometria, Data and Valor come back as passed.